Under Mono, adding a blank row on the welfare-equipment plan screen (行追加, then 白紙の行を追加する) freezes the program. The line-limited boxes in the new row report one line too many, so their trimming never finishes. Line counts should be correct under Mono so adding rows, saving and reopening works.

Under Mono, SendMessage answers EM_GETLINECOUNT itself because user32 is not there. Today it returns GetLineFromCharIndex(TextLength) + 1. That assumes lines are numbered from 0, but Mono numbers them from 1, so every box reports one line more than it holds. A caller that trims text until the count falls within a limit can then never get there. That is probably the loop that hangs when a blank row with line-limited boxes is added.

Rather than hard-coding a different offset for Mono, I take the first line's number from GetLineFromCharIndex(0) and subtract it from the last line's number, then add 1. This gives the right count whether the numbering starts at 0 or 1, and an empty box still counts as one line. I'll update the doc comment to explain this.

The test should run the screen on its own STA thread with a timeout. Adding two blank rows must close the chooser each time. The plan should then save and reopen with both 選定理由 values, "歩行器" and "車いす", in order.